With the BOTTOM_LEFT pivot, a GUI component lands on screen differently from the other pivots. At the design aspect ratio its top comes out at 250 instead of 300. It should scale and position like the other pivots, by height, so layouts stay consistent.

In the BOTTOM_LEFT case of GUIComponent, height is computed as screenHeight - realRect.y + realRect.height. That treats the design y as the rect's bottom edge, which pushes the rect up by its own height. The flush-to-bottom check adds relativeHeight, a screen-scaled value, to realRect.y, a design value, so it mixes units. relativeLeft scales x by Screen.width/screenWidth, while the test's stated rule is that a rect scales by height. At other aspect ratios that moves x inconsistently.

I'll take height as screenHeight - realRect.y. The flush check becomes realRect.y + realRect.height == screenHeight, so the comparison stays in design units. x will scale by Screen.height/screenHeight, which probably matches the other pivots, though I should confirm that. The existing expectation of 250 and its comment about the bottom edge describe the old behaviour. The test should expect 300 for BOTTOM_LEFT, like the other pivots, and that comment should go.